The Z-Value indicator is still written against the old segment-indicator contract. It implements ISegmentIndicatorInternal, reaches into ParentChart, m_parentChart and m_axisYRange, uses the old ValueLabel type, and marshals work through RunOnMainThread. The shared SegmentIndicator base, the chart and the value-label type now expose a single, consistent set of members. Several sibling indicators are being moved onto that set at the same time. Z-Value needs to be brought onto it as well, so that it builds against the current base and keeps working as before: its line, value label, colour, width, stack-segment limiting, input chaining and removal should all behave as they do today.

ZValue derives from SegmentIndicator and also implements ISegmentIndicatorInternal. It talks to its environment through several kinds of member. It reaches the chart through ParentChart and m_parentChart, and the segment Y axis through m_axisYRange. Its input comes from m_indicator_source, m_inputSeriesIndex and m_inputDataSeries, and the shift from m_tickMovement. Setup and teardown happen in the hooks OnCreateSegmentIndicator and OnRemoveSegmentIndicator, and the legend and start-index queries are OnGetIndicatorName and OnGetStartIndex. Its right-edge label is a ValueLabel that is coloured with SetColor, toggled with SetLimitToStackSegment, updated with UpdateValueText and freed with Dispose. Property callbacks hop to the UI thread through RunOnMainThread.

The base class and the chart now expose one shared surface, and these names no longer line up with it. Williams VAD, VROC and Skewness are being moved onto the same surface. VROC used yet another naming scheme (_segment, _chart, OnChartSet, OnIndicatorAsked), which is exactly the drift this work removes. So the cause is a stale contract, not a logic bug in the Z-Value calculation.

I could keep the old names alive through an adapter or a leftover ISegmentIndicatorInternal implementation. That would preserve two vocabularies, and drift like this is the very thing being cleaned up. I'll do a straight translation instead. OwnerView replaces the series host, and OwnerChart replaces the chart. yAxisSeg replaces the segment axis, and _source, _seriesIndex, _ohlcField and indicatorOffset replace the input fields. The hooks become overrides of CompleteWithChart, OnRemove, GetSeriesTitle, GetFirstPointIndex and SetValueLabelStyle. The label becomes a ValueLabelLine, driven through SetValueLabelStyle, SetHidden, SetValue, ConfigValueLabelType and Close. The X axis comes from OwnerChart.xAxisMain. Callbacks go through Begin_InternalChange. The label is registered in OwnerChart.volumeGridLines, which is an unclear name for a value-label collection. It matches what VROC is doing, but I want to confirm that this is the collection the chart actually renders labels from. With the interface gone, the Series2D and Cursors usings probably have no remaining users. I'll drop them, and the compiler will tell me if I'm wrong.

The small behaviours must survive unchanged. The shift is reset to 0 on every calculation, so a previous source's offset does not stick. An out-of-range series index (below 0, or index + 1 past the value count) falls back to 0, and that corrected value is written back into the field. Points are placed at index plus first-calculated bar plus offset. When there is no result, Double.MaxValue goes to the label as the "nothing to show" value. The early returns when m_lineSeries is null stay in front of the marshalled work. The stack-segment limit now feeds SetHidden with the same bool that LimitYToStackSegment receives, in both CreateSeries and the property callback. I need to check that ValueLabelLine.SetHidden really means what SetLimitToStackSegment did before, rather than simply hiding the label whenever limiting is on.

Other indicators that take Z-Value as a source are notified through SignalDataChange instead of OnIndicatorChanged. Chaining relies on _source.indicatorOffset being readable across instances, so the base has to expose that field at internal visibility or wider. Every other indicator and caller that still uses the old hook names has to move in the same sweep, or the build breaks. This includes the rest of the SegmentIndicator subclasses that are outside this file.

A test should add a Z-Value to a TradingChart and check three things. The line series must sit in OwnerView.PointLineSeries on xAxisMain. The segment axis must start at 0 to 100 with the title applied. The value label must carry the last computed value. Changing LineColor, LineWidth and LimitYToStackSegment should update the series and the label. Chaining onto another indicator with an out-of-range series index should fall back to series 0 and inherit that indicator's offset in the X positions. Removing the indicator should take the series out of the view and close the label.